The first-time flow test stops after the first guided module in Build1. Its own summary says the guided Reactor1x1 cannot yet be placed by a drag, so the rest of the new-player tutorial has no end-to-end coverage. I want the journey (J31) covered from buying the Drone through all three builds, the three tutorial battles, the tech unlock, buying the Dart and the name prompt, ending in AfterFlow. The saved flow state must still survive a restart. A break anywhere along this path stops every new player, and right now nothing would catch it.

The test currently starts the game, goes through Buy1 into the shipyard, drags Ballistic1x1 onto Cell1_2, and checks one saved cell and a shipBuildIndex of 1. It then restarts and expects FlowState.Build1. The doc comment says the Reactor1x1 step cannot be placed by a drag yet. The likely cause is the guided-drag hand, HelpModuleDrag. It is drawn over the module button it points at, and its image probably takes the pointer, so the drag never reaches the button underneath. In the host's scene setup I'll turn off raycastTarget on that image, the way any pointer graphic should behave. That unblocks the rest of the flow.

With the drag working, I extend the test through the whole tutorial rather than writing a separate test per state. The flow is one long persistent chain, and each state is only reachable by finishing the one before it, so splitting it would mean seeding saved state by hand. Two parts repeat, so I'll pull them into helpers. Place drags a module from the picker and asserts both shipBuildIndex and the saved cell count, because each guided placement should advance the step by exactly one. Battle goes from BattleButton through the result popup's OkButton. It waits on BattleResultPopup.isReadyToEscapeWindow, steps a few frames, and waits for the next scene. That scene is normally PlayerMenu, but after Battle3 it is the NamePrompt, so the scene is a parameter.

A few edge cases need care. Module lookups have to go through "_containerRectTransform/" because module names probably also appear on placed parts. After the armour, Build1 seems to repeat on a tap, so I tap Cell1_4 and Cell2_1 in place and expect 7 cells. In Build2 the long Ballistic1x2 replaces the two 1x1 guns on Cell1_2, which leaves 6 cells. In Build3 the first guided step is a tap on a module that opens ModuleInfoPopup. I close that popup directly and then drag twelve placements. I won't assert a step index on each of those, only the final count of 12. Tutorial popups can appear between any two steps, so I call TapPopups before most interactions.

In the middle stretch, Tech1 means opening the tech tree and buying Ballistic1x2 through its info popup's _buyButton. I then check that the state becomes Build2 and that the button text reads "Upgrade". Buy2 means opening the buy tab, choosing the fighter category, stepping right, and confirming the panel shows "Dart" before buying. I need to wait for the doors to open and for the Yard tab to come back before pressing edit.

At the end, the name prompt takes "Man" and the name "RedAce" through the existing TryName helper. An empty error result there means the name was accepted. After that the test should reach PlayerMenu with the state at AfterFlow and the nickname stored. After the restart, the test should now expect AfterFlow, which shows that the completed flow is persisted in "ftf" and does not start over. I'll rename the test to say it reaches the name prompt and rewrite the summary to list the states in order.

Alongside this, the shipyard placeholder setup gains a RepairTimer, and a separate J7 test covers wear and repair. Tutorial battles presumably wear the ship as well, but the flow test doesn't depend on durability, so I won't assert anything about it here.